The options form hardcodes the CCT site and web-service addresses, so pointing the panel at a different environment means recompiling. The addresses should come from the application's settings instead, so deployments can change them without a rebuild. The form's object-type filter must also keep working with the enum member's Italian name, now spelled NonDefinito.

Right now FormOpzioni keeps URL_CCT_SITE and URL_CCT_SERVICES as compile-time constants with fixed addresses. Any change of host needs a new build. I'll read them from Settings.Default, using UrlCctSite and UrlCctServices. A const can't take a runtime value, so both become static readonly fields. I'm keeping the field names so every use inside the form stays the same. The entries still have to exist in the settings file with defaults equal to today's addresses. I also need to check that nothing needs these values as compile-time constants, such as attribute arguments or switch labels.

The restriction builder loops over TipoOggetto and skips the "undefined" member while building the IDTipoOggetto OR-clause. That member is being renamed to NonDefinito along with the wider namespace rename to DMTStoragePanel. So the comparison and the comment must follow the new name, or the code won't compile. A test should check that the loaded settings values reach the form. It should also check that the WHERE clause still leaves out NonDefinito's value.